The message payload struct that the client passes to windows names its text field with a misspelling, MsdTxt, and every sender and receiver has to repeat it. The test form in the client tests also uses vague field names (Text2, Thread2, Other) that hide what each one records. Nearby code carries similar slips, such as a variable called iLemgth. Correct the spelling everywhere and give the test fields names that say what they capture. Behaviour should not change.

TCPMessage is a struct with one public string field, and it is sent to window handles via SendMessage. The window-message helpers set MsdTxt: the handlers for message text, connection OK, connection error and job queue. The receiving WndProc overrides read it back through m.GetLParam. Renaming the field to MsgTxt is a compile-time change only. The struct still holds one string field, so the marshalled layout should stay the same. Every writer and reader must move in step, or the build breaks. The WndProc that handles WM_WI_JobQueue also builds a throwaway TCPMessage just to call GetType. I will use typeof instead and pass the field straight to RefreshQueue. The IP-padding loop has the verbatim identifier @sbyte and the misspelled iLemgth, so I am tidying those while I am in that code. I still need to search the project for any other reference to MsdTxt.

In the test's TestForm, Text2 holds the text from WM_WI_ConnectionOK and Thread2 holds the managed thread id that message arrived on. Other holds the text from WM_WI_GETMessageTXT. I am naming them ConnectionOkText, ConnectionOkThreadId and MessageText so the assertions read clearly.

The test's meaning stays the same. It polls up to 200 times with DoEvents until the connection-OK text arrives. It then expects "Ready" for the connection OK, "Busy" for the other message, and the connection-OK handler running on the test's own thread. No new test is needed. A passing build and the existing assertions are enough to show the rename kept the behaviour intact.